The three lumbar actions (deflate, inflate, inflate/deflate) are created and wired up in Load, but the host never sees them as actions of this plug-in. Users cannot list, bind or trigger lumbar support control the way they can the backrest, chair and lamp actions. They should be registered like every other action.

Right now the constructor builds the action objects and passes one array to base.Actions.AddRange. That array holds the backrest, chair, lamp, cup filler, suction and cuspidor actions but not lumbarDeflateAction, lumbarInflateAction or lumbarInflateDeflateAction. The comment above it says openly that the three lumbar actions are set up in Load and left out. The base class only knows about what is in base.Actions, so the lumbar actions never show up in the host's action list. The fix is to add all three to the same AddRange array, next to the other actions, so they go through the same registration path. I will also cut the comment down to its first clause, because the lumbar exception no longer holds. Registering them separately in Load would only split registration across two places.

I still need to check where the lumbar fields are created. If they are only created in Load and not earlier in the constructor, they would be null when AddRange runs, and the creation has to move before that call. A test should start the plug-in through the Host helper, run "actions", and assert that the three lumbar actions now appear next to the existing ones. It should also check that saving with unload and loading again keeps the action list intact.